The main game class and the components it wires together use opaque identifiers: the component types, their setup methods, the per-frame update calls and the player-data accessors all have names like O2812, O1711 or O2613. Reading startup or the per-frame update gives no hint what each piece is or does, so every change means tracing calls through several files. The components and their members should have descriptive names that say what they are (stats bar, tab bar, pay table, player data and so on). Behaviour must not change at all.

KenoGame builds the screen in a fixed order. It creates and initialises the player data. It lays out the drawn-balls column on the right, the pay table to its left, the stats bar below and the tab bar at the top. Then it creates the ball machine and makes sure the player has money: if the balance is under 100 it is set to 1000 and saved. After that it builds the popups and menus and checks whether a free gift is ready. Every frame it runs the purchase processing, refreshes the chip store captions, and calls the process method of the drawn-balls column, the stats bar and the tab bar. All of this goes through names like O1634.O1657, O2610.O2613 and O1666.O1691, so none of these calls says what it does.

The problem is only naming, but it spans files. GameRound, StatsBar and TabBar reach back into KenoGame and into each other's members: tabBar.O1683, O1679, statsBar.O2832, playerData.O2627 and more. So I rename each type together with all its members at once, across every file that uses it. I pick each name from what the body does. StatsBar.O2834 shows credits and the bet, so it becomes refreshCredits. O2837 is the per-frame tick, so it becomes process. TabBar.O1683 returns roundAsked or autoPlay, so it becomes wantsRound. The PlayerData accessors become getPennies, setPennies, addPennies, getTotalBet and similar. The layout methods all become createView, which matches the existing convention of PopupAdvert, OptionsMenu and DebugMenuView.

I also considered leaving the types alone and adding comments, or thin wrapper methods with good names. Comments drift out of date, and wrappers would leave two names for every call. A straight rename keeps one name per concept and changes no logic. I keep KenoGame's own field names (topHud, gameField, prize, secret, kenoParameters) even though they now sit oddly beside types like DrawnBallsColumn, PayTable, MainMenu and ChipStore. Other files already refer to game.topHud, game.gameField and the rest, so renaming those fields too would widen this change a lot. They can be a separate pass.

There are a few details to watch. In TabBar, the back-reference field O1667 becomes game, and the constructor parameter is also called game. The assignment therefore has to be this.game = game, or the field stays null until KenoGame assigns it, and createView throws on game.surfaceWidth. StatsBar gets the same field name, but KenoGame sets it after construction, so there is no shadowing there. Nothing may collide with an existing member: TabBar already has a private enabled flag and refreshCaptions must be new in that class. If any renamed type is a Unity component, its file name has to match the class, which still needs a look. Anything that refers to these classes by string name, such as reflection or saved data, also needs checking, though the player-data keys are literal strings passed to init and stay the same.

Other files must follow along. Whatever uses BallMachine, DrawnBallsColumn, PayTable, Purchases, MainMenu, GiftGame, RedeemCode and ChipStore has to use the new names, including the remaining GameRound calls on topHud and playerData. The project must compile with no old identifier left over.

A test should confirm that behaviour is unchanged. On a fresh start with under 100 in the balance, credits come up as 1000 and the stats bar shows them straight away. The free-gift popup appears when the gift is ready. The notification delay still comes from the gift's seconds-until-ready value. A full round still takes the bet, moves the win counter up to the target, and stops auto-play when funds run short. Pressing START during auto-play still cancels it.